When the state stream behind the form's relay-response update pipeline fails, updates stop reaching the devices and nothing records why. The error goes into an empty handler, so the form quietly stops refreshing until subscriptions are set up again. I want such a failure written to the application log as an error, with its message and stack trace, so the stalled updates can be diagnosed.

Right now the relay-response pipeline subscribes to the shared, ref-counted states stream with an error handler whose body is empty. If an exception comes from the source, or from the Where or Select steps, the pipeline still ends at the first one, as the comments say. No further ApplyUpdate calls happen until SetSubscriptions runs again, and nothing leaves a trace. Since the stream is published and shared, one source error ends every pipeline at once. Yet for this one there is nothing to tell a user or maintainer that updates stopped.

I'll keep the handler as a handler and not rethrow, because rethrowing inside an Rx OnError would fault the caller for no benefit. The fix is to write a LogEntry through WorkspaceContext.ProsoftWorkspaceContext.Current.WriteLog. It uses the Prosoft origin, a "Diagnostics" category and nameof(FormMain) as the source. The text is "State updates ended. " plus the exception message, and it carries the stack trace at Error level. I'll reword both comments so they stop calling the handler empty. Whether the other pipelines in this method also have empty handlers still needs a look. A test should feed an error into the states source and check two things: exactly one Error-level entry with that message prefix is written, and ApplyUpdate is not called again afterwards.